Every range-check cell in a multi-variable array row creates its own new range check object whenever the variable manager supplies none. The comments say all cells of a row share one checker, but that sharing is lost. Cells should reuse the row's existing checker, so range-exceeded reporting stays consistent per row.

The constructor takes VariableManagerRangeCheck if it exists. Otherwise it builds a new RangeCheckObject bound to the row, cast to IRangeCheckOwner, with owner.ModifiedReceiver. The comment says the checker is stored on the row, so RangeChecker probably reads from and writes to the row. If so, every new cell overwrites the row's checker with a fresh one, and any state in the earlier object is replaced. That includes whatever InitRangeCheckObject set up. The cause is the missing middle step in the fallback chain.

I'll keep the precedence for the variable manager's checker, then fall back to the current RangeChecker, and only then create a new one. A check like "create if null" elsewhere would spread the logic around, so I'll keep it in the one expression. InitRangeCheckObject still runs each time, so I need to check that calling it again on a shared object is harmless. The sibling RangeCheckCell constructor in the other file needs the same fix. A test should add a range-check column and confirm that leaving the range raises RangeExceeded for that row.